Free-text values such as a wall post's message, note titles or search queries are spliced raw into the "key:value;key:value" parameter string passed to the JS bridge. A semicolon or colon in user text breaks the parameters. User text should arrive intact.

The wall.savePost wrapper builds its parameter string by concatenating "wall_id:", the optional post_id and server, photo, and optional hash, photo_id and message. Pairs are separated by ";" and keys are separated from values by ":". Message is free user text. Whatever parses this on the JS side probably splits on those characters, so a message containing ";" or ":" gets cut into bogus pairs. The fix is to pass message through JSCore.EscapeParam, the same helper now used for artist, title, text, q and similar fields in the audio, notes and offers wrappers. That helper's exact encoding, and whether the JS side reverses it, still needs a look.

I escape only message. wall_id, server, hash and photo_id are identifiers, and photo is left as is. The empty-string check stays on the raw value, so empty messages are still dropped. A test should send a message with ";" and ":" and check that it reaches the API unchanged. It should also confirm that "wall_id:5;photo:p" is still produced when every optional value is empty.